One face-pay test brings up the QtUtils SDK and leaves it marked as initialised once it finishes. Any test that runs afterwards sees a stale instance and never starts the SDK itself. That makes results depend on test order. Each test should begin from a clean SDK state, whether the face-pay test passes or fails.

At present the test builds an order with Cart(COLA), calls QtUtils.Get().Init(), waits with Until on QtUtils.Enable(), and then runs the face-pay flow with a listener that records the success flag, message, code and buyerId. QtUtils probably holds its state in the private statics mIsInitOk and mInstance, and nothing in the test clears them. The SDK is meant to start once per process, so the next test finds a cached instance marked as initialised and skips its own start-up.

I'll move the face-pay body into a private static FacePay(Order) helper and call it from a try/finally, so the cleanup also runs when an assertion throws. In the finally block I'll reset mIsInitOk to false and mInstance to null through reflection, because QtUtils apparently has no public reset method. I still need to confirm those field names and that both fields are static, since a wrong name fails only at run time. The reflection also needs a using for System.Reflection. No other test should need to change. To pin this down, a test that runs after this one should see Init actually run again.